When a spreadsheet is imported, date cells come into the data table as raw serial numbers or in a locale-dependent form, not as readable dates. The progress bar during processing also sits at zero until the last record. Dates should import in one consistent format, and the bar should advance smoothly as records are processed.

During the import, each row's cells are fetched with CREATE_NULL_AS_BLANK and turned into strings with c.ToString(). Dates in a sheet are stored as numeric cells, so that call gives back the number or NPOI's default date string rather than a stable, parseable value. I want to check whether a cell is numeric and also date-formatted via DateUtil.IsCellDateFormatted, and if so write DateCellValue as "yyyy-MM-dd HH:mm:ss". Every other cell keeps ToString(). Checking CellType first matters, because IsCellDateFormatted only makes sense for numeric cells. DateCellValue is nullable, and I am dereferencing .Value on it. A test should pin down that a date cell imports as that string and that a plain number does not change.

The progress bug is integer division. The expression i / table.Rows.Count is evaluated before the cast to Double, so it gives 0 until i reaches the row count. If I cast i first, the division happens in floating point. An empty table is not a concern, because the loop body never runs when there are no rows.